Documents whose AcroForm dictionary lacks a /Fields array currently crash with a null reference when form fields are enumerated or unchecked. Also, XFDF export of fields with digit-leading names writes an invalid "xfdf:original" attribute. Both paths should work without failing.

In the routine that walks the AcroForm, I cast acroFormDictionary[PdfNames.Fields] to PdfCosArray and then loop on fields.Length. The same value is later handed to UncheckTreeNode. When a PDF has an AcroForm with no /Fields entry, or with something other than an array there, the cast yields null, and both places dereference it. Adding the null check to the for-loop condition makes the loop run zero times. Guarding the UncheckTreeNode call with an if makes it skip. The alternative is to return early once the cast fails. I avoid that because it would skip any other work the method does between the two spots, which probably still matters for empty forms. A test should load a document whose AcroForm has no /Fields and check that it processes without throwing.

In the XFDF writer, a field name starting with a digit becomes a "field" element with the name stored in an "original" attribute. Passing "xfdf:original" as a local name makes XmlWriter reject the colon. The fix is to use the prefix/localName/namespace overload with the XFDF namespace. A test should export a field named like "1abc" and check the attribute comes out namespaced.